The engine tests start StreamPoint, see it publish its port, and then act right away: they start it a second time or close it. The engine publishes before it has started its sources and devices, so the tests act earlier than a real person would. The tests should wait as a person does.

In the helper that launches the first instance, the test waits until `first.HasExited` is false and the service port (`StreamPointEngine.ServiceType.Port`) is listening, then returns the process. Callers then treat the engine as ready. The port opens before sources and devices are up, a known fault already in the README, so anything a test does next lands in the middle of startup. The wizard test is the same: once the settings file holds `<StreamPointConfigured>true` and the welcome window is gone, the `finally` block tears the engine down while it is still reaching its devices.

The engine offers no signal for "devices started," so I won't try to poll for one. A fixed `Thread.Sleep(5000)` after each readiness check stands in for the pause a person would leave. Fixing the engine so it publishes later is a separate job. Each wait gets a comment, the first pointing at the README entry, so nobody trims it away as dead time. The tests should still assert the first start runs and publishes, and that the wizard closes.